When the command line has focus, Ctrl+Z and Ctrl+Shift+Z are taken by the text box and never reach the drawing. Users who have just finished a command, such as a circle, expect Ctrl+Z to undo it and Ctrl+Shift+Z to redo it, as they do everywhere else.

Keyboard focus almost always sits in CmdBox, since the window hands focus back to it whenever no other box holds it. So a plain key handler loses Ctrl+Z to the TextBox's own undo. I am adding a tunnel-phase KeyDown handler on the window. It calls ShortcutKey before the text box sees the key, and it skips every TextBox except CmdBox, so other fields keep their normal text editing. ShortcutKey first checks the user's own keys in AliasStore.Keys. Off macOS it then falls back to the MacGestures map, reading "Cmd" as "Ctrl", and runs whatever command matches through RunUi. On macOS the native menu already gets ⌘ shortcuts, so that fallback yields null there. Reusing that gesture map keeps one list of shortcuts rather than a second hard-coded one.

The test should draw a circle with CIRCLE, 40,40, 9, then focus CmdBox. It presses Ctrl+Z and checks that no Circle is left. It then presses Ctrl+Shift+Z and checks that exactly one Circle is back. This holds only if MacGestures really maps undo and redo to those keys, which I still need to confirm.